SimpleListMenu is harder to read than it needs to be. In its setup code and in the availability filtering loop it spells out UnityEngine.UI.Text in full, and it wraps RectTr in parentheses that do nothing before calling SetParent. This noise makes the class look inconsistent. I want these spots tidied so the class reads cleanly and consistently. Nothing about how the menu behaves should change: the same text labels get set, styled and read.

Right now the init code sets the "dispos" button's label with dispo.GetComponentInChildren<UnityEngine.UI.Text>(true), then styles it through Style.ApplyOnText("FicheList_buttons", ...). The filtering loop reads the label at "Dispo/Image/Text" on each SimpleMenuItem through GetComponent<UnityEngine.UI.Text>() and compares it against LanguageManager.GetValue("Availability_Close") and "Availability_Unavailable" to hide items. Separately, (RectTr).SetParent(pParent) has parentheses with no purpose. None of this is a bug. It is only clutter, so I'll write the short type name Text and drop the parentheses. The lookups, the includeInactive flag and the string comparisons stay exactly as they are.

The one real risk is name resolution. The short Text only binds to UnityEngine.UI.Text if the file has a using UnityEngine.UI directive and no other imported namespace exposes a type called Text. I still need to check the file's using list for both conditions. If the directive is missing, I add it. If something else makes Text ambiguous, the full name was there for a reason and I should leave it.

I'm not adding or removing any logic. A compile check is enough, plus a quick run confirming that the available button still shows its localized "AvailableJalrobex" label with the FicheList_buttons style. The run should also confirm that the availability filter still hides items marked closed or unavailable.